Several input-listener bugs are visible in play and in the key-binding screen. A held button keeps flipping between "just pressed" and "pressed" every update, so anything that checks for a fresh press fires again and again while the key is held. After the input asset is handed over, each typed character shows up twice in the text field. Default labels for axis parts come from the wrong binding, especially in controller mode. Gamepad paths are shown as raw strings instead of clean names. A held button should report a fresh press only once, text should arrive once, and labels should be correct.

The button-state helper causes the flicker. When either option is Pressed or FramePressed and the stored CheckState is already Pressed, the helper requests FramePressed. The later step that handles FramePressed requests keeps a non-FramePressed state as FramePressed, and the next call, now starting from FramePressed, steps it back to Pressed. A held button therefore alternates between the two states forever. The comments describe this as intended, but callers such as CheckIfButtonDownM need FramePressed only on the first frame. The fix is to return Pressed when the stored state is already Pressed. I am leaving the FramePressed-to-Pressed stepping as it is, because that is what moves a new press on after its first frame. I only need to reword its comment so it no longer describes the alternation.

The doubled text comes from where the onTextInput subscription lives. It sits inside EventsInitializingM, and that method probably runs again when the asset is handed over through ReassingAssetM and ReassingAsset2M. Each extra run adds another lambda that appends to InputtedText. A lambda cannot be unsubscribed unless I keep a reference to it. Since the keyboard hook does not depend on the action asset, the cleaner fix is to subscribe once, right after Inputter.Enable() at startup, and take it out of EventsInitializingM. It still needs Keyboard.current to exist at that point, the same as before, and InputtedTextCheckM still trims the text later.

For the labels, RetrieveDefaultInputDisplayViaIndexM reads bindings[1 + AxisIndex] for PassThrough actions whatever the mode. That does not match how ModifyInputViaIndexM overrides parts. There, the keyboard composite parts are addressed directly by AxisIndex, and in the controller branch the composite sits at binding 5 with parts at 6 to 9. The comment in that branch is also wrong: it says parts 5 to 8 with AxisIndex 0 to 3, while its own example overrides binding 7 for AxisIndex 2, which only makes sense with StartingIndex 5 plus AxisIndex. So AxisIndex runs from 1 to 4, and the read should use binding AxisIndex for keyboard and 5 + AxisIndex for controller. I will base this on the existing mode selector, which is 0 for keyboard, and correct both the summary and the controller comment.

InputNameClearingM only cleans paths that contain "Keyboard" or "GamePad". The input system writes the device tag as "Gamepad", so controller paths skip the cleanup and come back raw. I will accept "Gamepad" as well and keep "GamePad" so nothing that relied on it breaks. The Substring(IndexOf(">") + 2) logic only drops the tag and the slash. A stick part should therefore come out as something like "LeftStick/right", not a fully prettified name, and that is acceptable.

Edge cases: AxisIndex 0 in keyboard mode would now read the composite binding itself, so callers are expected to pass 1 to 4 for parts, in line with ModifyInputViaIndexM. Button and Value actions keep their existing paths. Inputs of three characters or fewer still come back unchanged.

Tests should cover four things. A held space key must make CheckIfButtonDownM return true on the first frame and false on the next three, with JumpState left at Pressed. After both hand-over calls, one queued 'a' must give an InputtedText of exactly "a". Default labels must be right for a keyboard button, a controller button, keyboard axis parts 1 and 4, and controller axis part 4. The KeyItemsHandler fix in the same batch, where a grown array now also marks the item as saved, gets its own test.